The subscription test only covers numeric PI points: sinusoid and BA_LEVEL_1. We also need a string PI point to go through the same path. That path is subscribe, bind as a remote property, and receive the pushed current value. Without this, a regression in how non-numeric points are declared or delivered would go unnoticed, even though text tags are common in plants.

Today SubscribedPointsArePushedKeptAndSurviveARestart subscribes two points built with the Point helper. It binds each through SetRemotePropertyBinding and waits up to 10 for sinusoid to read 25.0 and BA_LEVEL_1 to read 3.0. Point probably always produces a numeric declaration, so nothing exercises a STRING point. I'll declare a third point, Phase, sourced from BA:PHASE.1 with BaseType STRING and SourceType System.String. I'll write its JSON inline rather than widening Point, because it is the only caller that needs a type. I'll append it to the AddPIPointsForSubscription payload, bind it alongside the others, and extend the wait to require Properties()["Phase"] to equal "Phase3" as a string. The fake PI server's data for BA:PHASE.1 still needs a look to confirm that it yields Phase3.

A string-cast comparison fits here: if the value came back as a number or null, the wait would fail rather than pass on a loose match. I'm leaving the later config-file and BrowseSubscribedPIPoints assertions on the two numeric names only. That keeps the persistence and restart checks the same and limits this change to delivery of a typed string value. If Phase also must survive the restart, I can add it there afterwards.